Tip messages can only be shown by passing a raw position byte such as 1, which callers hard-code with no indication of what it means. Callers need a named, self-describing way to request the default notice placement so call sites are readable and less error-prone.

Today Msg(int tipId, byte pos) looks up the text through TableManager.GetTipMsg and forwards it with the position byte. Callers wanting an ordinary notice have to write a bare 1, which says nothing about intent and makes typos invisible. I want a nested enum whose single member, ALERTING_NORMAL, carries the value 1 and is documented as the default placement for plain notices, plus a Msg overload taking that enum. The overload casts to byte and delegates to the existing byte overload, so lookup and display logic stay in one place. I prefer this over changing the byte signature because the byte overload stays in place for any callers that already use it.

One edge case is overload resolution. A literal argument like 1 still binds to byte, and a plain int variable would need an explicit cast, so existing calls should keep working, though I will check for any ambiguity. Call sites that pass 1 can probably move to the enum. A test should confirm that Msg(id, MsgShowStyleType.ALERTING_NORMAL) behaves the same as Msg(id, 1).